On the Payment Receipt Register and Detail reports, picking a status such as Pending should leave the Payment/Receipt choice alone. Today that does not seem to hold, so the report can come out under the wrong heading and mix bank payments with receipts. The test that checks a 1500 bank payment appears in these reports should also pin this down.

The existing test saves a bank payment of 1500 through frmBankEntry. It then opens Liabrary.RepRcvdReg and Liabrary.RepRcvdDet for 01/04/2024 to 31/03/2025 and only checks that a row for REGISTER TEST BANK carries the amount. It never touches the status radio buttons. The likely bug is that clicking a status radio such as rboPending also clears or flips the Payment choice, chkPayment. That can happen if the status buttons and the payment/receipt buttons share a container, or if a handler resets the other group. I still need to look at the RepOptions setup for these reports to find which it is.

I will pass a callback to Show that clicks rboPending before the report runs. After that I want three checks. chkPayment must still be Checked, with the report name in the message so a failure shows which report broke. The third title row must start with "Cash/Bank Payment". The 1500 row must still be found. Running the same checks for both report names means the fix has to cover the register and the detail alike. The summary comment gets updated to say this.